Writing a parameter set to the drive goes wrong in two ways. When the motor I2t limit or the current full scale is given with a decimal point, such as 12.5, it does not reach the drive as 125 tenths. The value is either rejected or sent without its tenths. A set that was read back from the drive, with no .par file loaded, cannot be written again either, because general settings 30 and 110 then hold plain decimal numbers instead of the "0x" hex text the writer expects. Both values should be written correctly whichever way they were obtained.

The block builder handles strMotI2tMax and strMotFSC with an if/else. One branch multiplies the value by 10 into dTemp and converts that. The condition sits above and probably checks for a decimal point. The other branch converts the string directly. Right after the if/else, though, an unconditional line sets curr = Convert.ToInt16 on the raw string again. The tenths result is always thrown away. With "12.5" the call probably throws, since Convert.ToInt16 of a string expects an integer. I am removing the stray overwrite so each branch's result stands. I am keeping the integer path as the else, with its "// Intero" comment. A test setting "12.5" and "2.0" should see 007D and 0014 in the written block.

ParGen30 and ParGen110 are not converted at all. Characters 2 to 5 are copied as text, on the assumption that the string is "0x" plus four hex digits, which is the form a .par file gives. After ReadParam_Rs232_Implement the values are decimal strings. Substring(2, 4) then either throws on a short string or copies decimal digits that the frame then reads as hex. I could change the reader to store hex text. But the writer is the one place that knows both sources, and branching on StartsWith("0x") keeps .par files working exactly as before.

The two values differ in the decimal branch. ParGen30 is signed, so it goes through Convert.ToInt16 and a cast to UInt16, the same as its neighbours. ParGen110 is unsigned, so Convert.ToUInt16 is correct there. Sending it through Int16 would reject values above 32767. The prefix test is case sensitive, so a "0X" string would fall into the decimal branch. A decimal value out of range for its type will still throw, as the other fields do. The comments above both fields need rewriting to describe the two forms.

In the comparison routine, the strMotFSCVelLTemp check compares the file value with itself, in both the difference and the message. It should use the value read from SolsanoVarCMP. For tests, a drive-vs-file compare with that word set on the drive should report a read/file mismatch. Writing the set right after ReadParam_Rs232_Implement should succeed.